The output signal view control has no way to take part in mute linking. The gain view needs to bind each output strip to its link's out_mute setting so that linked channels can show and follow a shared mute state. Until that exists, linked outputs cannot be kept consistent on mute.

Right now OutSignalView_TY only exposes isMute and MuteEnabled as dependency properties. Main_GainView wants to bind link{n}.out_mute onto each output view, but a plain CLR property can't be a binding target, so the control needs a real dependency property. I'm adding IsMuteLink as a bool registered on OutSignalView_TY with a default of false. That way an unlinked or unbound view behaves exactly as it does today.

I'm not reusing isMute, because that carries the channel's own mute state, and link membership is a separate concept. Folding the two together would blur them. I'm also keeping the registration minimal, with plain PropertyMetadata and no change callback for now. Whatever reacts to the link flag probably lives in the binding side or the control's other logic, and that still needs a look. A test should confirm the default is false, that a binding from Main_GainView updates the value, and that the existing isMute behavior is unchanged.